GameManager carries some dead weight that makes it harder to read and produces compiler noise. When the car is spawned on either map, the instantiated object is stored in a local variable that nothing ever reads. In the flip-back-upright routine, the car's current position is copied into a second, identical vector before being used. I'd like these redundant bits cleaned up so the code says only what it does. Spawning the selected car and lifting and righting the player's car must behave exactly as they do now.

In the spawn branch, each map path calls Instantiate with the prefab from carPrefabs indexed by PlayerPrefs "Car", placed at the chosen spawn point's position and rotation. The result is cast with "as GameObject" and assigned to a local selectedCar. Neither branch uses it afterwards, so it is an unused-variable warning and nothing more. Dropping both the assignment and the cast leaves the Instantiate call with the same arguments, so the spawned car, its placement and the map activation are unchanged. I could keep one variable declared above the if/else and assign it in both branches, but with no reader that only moves the dead code. If something later needs the spawned car, it can capture it then.

In the reset routine, playerVector already holds player.transform.position, and spawn is built from its x, y and z, which makes it a plain copy. Vector3 is a value type, so passing playerVector + Vector3.up * 1.6f to MovePosition gives the same target. The yaw-only MoveRotation and the zeroing of velocity and angularVelocity stay as they are, along with the comments about keeping yaw and lifting 1.6 units.

No other code should depend on these locals because they are scoped inside the method. The carPrefabs index bound noted in the comment (menu indices 0 to 3) still applies and is not touched. A test should confirm that the chosen prefab appears at the right spawn point on each map. It should also check that a reset car ends up 1.6 units higher, upright on its current yaw, with zero velocity.